The OBJ loader misreads several common files. A one-face marker object at the end of a file never becomes an anchor, and one written without normals fails. Quads and larger polygons lose all corners past the third. Lines with doubled spaces read the wrong values. On machines whose culture uses a comma decimal separator, coordinates like 0.5 come out wrong. Flipping the Y axis shifts the model instead of mirroring it, and face normals read the wrong vertices. These files should load correctly whatever the system locale, so that models and their anchors come out right.

Object boundaries are only handled when an "o" line comes in. The object before it is closed there, and that is probably where the one-face check that turns a marker into an Anchor lives, since the anchor code reads ObjectName and the face data. The last named object in a file has no following "o" line, so it is never closed, and a marker placed last is silently lost. I don't want to copy that closing logic into the loader. Instead, after the line loop, if ObjectName is not empty I feed a bare "o" through ProcessLine and then drop the empty object it starts from Objects. I still need to check that the "o" branch accepts a line with no name token. The anchor code also indexes Normals[F.anm-1] without checking anything. With a face like "f 1 2 3", anm is 0, so that index is -1 and it throws. I only set Direction when anm > 0 and otherwise leave it unset.

Tokenising is a plain split on ' '. Any doubled space makes empty parts, so Parts[1] or Parts[3] hold the wrong text, or nothing. Splitting with RemoveEmptyEntries fixes the token positions. It also means a blank line now gives an empty array, so Parts[0] would throw. I return early when there are no parts. Floats are read with float.TryParse in the current culture. Under something like de-DE, "0.5" does not parse as a half, and TryParse hides the failure as a wrong value. OBJ is always written with a dot, so every v, vt and vn component should parse with NumberStyles.Float and CultureInfo.InvariantCulture. The w of vt needs the same, and it stays optional.

Faces read only Parts[1..3]. I'll turn each polygon into a fan from its first corner: for k from 3 up to the last part, one triangle of corners 1, k-1 and k. A pentagon 1 2 3 4 5 then gives 1,2,3, then 1,3,4, then 1,4,5. A line with fewer than three corners now adds nothing instead of throwing. ObjectFaces goes up once per triangle, so a quad object counts two faces. That is right for the one-face anchor rule, because a quad is not a single triangle.

InvertYAxis computes y - (MidY - y), which is 2y - MidY. That stretches and shifts the model rather than mirroring it; the old comment even says 4 becomes 6. A mirror about MidY is 2*MidY - y, so with a range of 0 to 4, 4 and 0 swap. The comment needs rewriting to match.

CalculateFaceNormal indexes Verticies with a, b and c directly. Face indices are 1-based everywhere else, as the Normals[F.anm-1] lookup shows. So this picks the next vertex along for each corner and goes out of range on the last vertex. Subtracting one from each fixes it. Callers that relied on the off-by-one would probably have been getting garbage anyway, but they are worth a quick look.

The tests should pin down a few cases. One is a marker anchor both followed by another object and last in the file, each with and without normals, checking that Direction is set only when normals exist and that Faces stays empty. Another is doubled spaces in v and f lines. Parsing "0.5 -1.25 2" under de-DE should match the invariant values, which needs the thread culture switched and then restored. A pentagon should come out as the three fan triangles. The existing fixture's face count should go up by the fan triangle from its polygon.